After a sale to a named customer, the next receipt printed with no customer chosen still fails to show the general customer on its customer line. A sale with no customer picked should always print as the general customer, so receipts are not mislabelled or left blank.

Both receipt builders fill the customer line with `Salesinfo_class._customername ?? "General Customer"`. The null-coalescing fallback only fires when the name is null. Once a named customer has been used, the field is probably reset to an empty string rather than null when the next sale starts. The fallback then never applies, and the customer line prints empty instead of the general customer. I could track down every place that clears the field and make it set null. But the print code is where the default is decided, so I'll treat null and empty alike there with `string.IsNullOrEmpty`. A whitespace-only name would still get through, which I accept for now.

Both places that build the customer string need the same fix: the layout that trims invoice and date, and the plain text layout. A test should complete a sale for a named customer and check that the receipt shows that name. It should then start a new sale without picking a customer and check that the receipt's customer line shows the general customer.